Three failures in server communication still slip through. First, when the server refuses a pending stage result on launch, the result is treated as delivered and cleared, so it is lost. It should stay pending and be sent again on the next launch. Second, an HTTP error status, such as a missing endpoint, is not treated as a failure. It should show the usual communication-error popup, and the success callback should not run. Third, a server that accepts the connection but never answers appears to stall the game. Frames should keep running while the request waits.

Today `PostWebRequest` treats only `request.isNetworkError` as a failure. Any other reply goes to JSON parsing, including a 404 from a wrong path. On the title screen, `CheckGameClearFlag` sends the stored result whenever `clearFlg` is 1. `CallbackFinishStage` then writes `userData` and resets `clearFlg` to 0 without checking `res.result`. So a refusal still counts as "the server returned a response" and the pending result disappears.

The waiting itself also looks wrong. The request coroutine does `yield return coroutine.MoveNext()`. That steps the timeout watcher once and yields a bool, rather than yielding the coroutine so Unity runs it as a nested wait. The `IsTimeOut` loop probably has no per-iteration yield. If so, it spins inside a single frame until the response or the timeout arrives, which would freeze rendering against a silent server.

The fixes go where the causes are. I want to yield the coroutine itself and add a `yield return null` inside the timeout loop so each check waits a frame. The request should also be disposed with `using`. The failure test should add `request.isHttpError`, so an HTTP error falls into the same `TimeOutCallback` path as a dropped connection. `CallbackFinishStage` should return early when `res.result` is false, leaving `clearFlg` at 1. I could clear the flag on refusal and show an error instead, but the existing comment only promises the result stays pending when its callback never runs. Keeping it pending extends that to refusals, and a later successful launch still delivers it. `CallbackAddUser` needs the same result guard, routing to `CommonFunction.ErrorCheck`. That callback lies outside these tests.

In `ServerTests`, the pending-result test gets a middle step. I set `AuthPass` to an unknown value, relaunch and settle. Then I check that the last finish-stage reply has `result` false and that `clearFlg` is still 1. Afterwards I restore the registered pass so the later accepted send works. The final count of finish-stage calls becomes 2: the refused one plus the accepted one.

The popup test is renamed to include HTTP errors and gets a case that points `SERVER_URL` at `Missing.php`. That case expects the same network-error text and a skipped callback. The slow-server case needs a listener that accepts TCP connections but never replies. A `TcpListener` on loopback port 0 does that. After posting, `Engine.Run(2f)` must finish well within real time, checked with a stopwatch under 10 seconds, and `Params.isConnecting` must still be true, which proves frames advanced while the request was open. Stopping the listener should make the request fail, so after settling the popup starts with "通信エラー". The URL must be restored at the end so later tests are unaffected.